When an action is created from a task, its conversation screen offers only Messages and Photos. Users cannot get back to the task the action came from. We want a Task option on the conversation, shown only for actions that have a task. It should open the task's template with its picture, name, description, the status the task was given, and its steps. Tapping the picture should show it full screen with the name and description.

Today ActionConversationViewModel builds a fixed two-entry FilterOptions list (Messages, Photos) in its constructor. Choosing Photos navigates to ActionDetailViewModel. BasicActionsModel.From does not copy the action's TaskId, so the conversation cannot tell whether the action came from a task. I'll add a nullable TaskId to the model and map it in From. The options list has to move into Init, where the action is known, so a Task entry is added only when TaskId is not null. That also means FilterOptions needs a property setter that raises change notification. Naming the constant Task clashes with System.Threading.Tasks.Task, so Init's return type has to be written fully qualified.

Choosing Task goes to a new detail view model that receives the task id. It loads the area's tasks to find that task, then fetches its template. The task's status goes into FilterStatus so the page shows the status the task was given. An HttpRequestException shows the connection error message. Tapping the picture goes to a full-detail view model that receives the template. Both pairs need entries in the navigation service's page map. The test creates an action with TaskId 1 and opens it from the Actions list. It taps Task and checks that the template's description text appears. It then fires the picture's tap gesture and asserts the full-detail page shows the template name.